Two problems in the real-time consumer. First, when setting the connection info fails, the exception message repeats the full connection value. That text ends up in logs and error reports, and it should not carry the value. Second, a subscription can miss its first messages. A message can arrive for a new request before its subscription is registered, so it is not routed to the caller. Also, a request that fails with a real error should not leave a subscription registered. Subscribers should receive every message from the start.

In the ConnInfo setter, both the wrapper-failure path and the non-NoError path build the DatafeedException text by appending the raw `value`. The fix is to leave it out and put the placeholder "[excluded]" in its place. The operation name and the error code still say what failed. The finally block that frees `c_value` stays as it is.

The larger problem is in the request path. `RT_Consumer_request` runs with a closure of IntPtr.Zero, so the only way to route a message back to its RTSubscription is the returned tag. Today the native request is made, `sub.Tag` is assigned, and only after that is the ConsumerLockGuard taken to add the entry to `subscriptions`. Between the return and the `Add`, the native side can already deliver a message for that tag. The lookup then finds nothing, and the message is probably dropped. My plan is to move the request and the tag assignment inside the same lock guard. If the message callback takes the consumer lock before it looks up the table, which I still need to confirm, a message for the new tag waits until the entry exists. I prefer this to buffering unmatched messages on the callback side, because it keeps the table the single source of truth.

I also need to check two things. The native request must not synchronously invoke the callback on the calling thread, and the lock must not be held on the native thread in a way that could deadlock while we call into native code. The wrapper-failure throw now happens inside the using block, so the guard is disposed and the lock is released.

The current code adds the entry before looking at `err`, whatever its value. So a request rejected with a real error leaves a stale subscription keyed by its tag. I will add the entry only for NoError, NoServ or NoConn. NoServ and NoConn are queued requests whose messages will arrive later, so they still need the entry. `Hashtable.Add` still throws on a duplicate tag. Tests should check four things: a message delivered right after the request reaches its subscription; NoServ and NoConn requests are registered; other errors leave no entry; and the ConnInfo exception text does not contain the value.